Syncing an operation price gives no sync message text. The price sync rule should return the resource text for the message id it is given, the same way other sync rules in the project supply their message, so users see a readable notice.

SyncOperationPriceRuleService derives from SyncRuleService<OperationPrice, SyncOperationPriceMessageParameters> and has an empty body, so it does not supply a message of its own. It probably relies on whatever the base class does by default. Other rules, such as SyncOADValidatingRuleService, override GetSyncMessage to build their text. For operation prices the parameters already carry a MessageId, so the simplest fit is to override GetSyncMessage and return ApplicationResources.Instance.GetString(syncMessageParameters.MessageId). This needs using directives for Lanlavik.Data (BusinessResult) and Lanlavik.Progiciel.Data (Connect). I am not adding null checks the way the OAD rule does. A null parameters object would fail at the property access, which I accept.

A test should call the public GetSyncMessage with a MessageId and a null connect. It should assert a successful result whose value is the resolved string. In the test setup the lookup apparently returns the id itself, so the expected value equals the id.